When code assigns a term to a TermSelector, listeners of SelectedTermChanged can be notified twice for one change. Handlers such as chart redraws then run twice. Each assignment that actually changes the selection should raise the event exactly once.

The SelectedTerm setter first computes selectionChanged by comparing the current SelectedTerm with the new value. It then sets cbTerm.SelectedItem, or SelectedIndex to 0 when the value is null. If the term differs, it calls FireSelectedTermChanged itself. But changing the combo box selection already raises cbTerm's SelectedIndexChanged, and that handler probably forwards to SelectedTermChanged. So a real change produces two notifications. I could suppress the combo box handler during programmatic assignment, but that means adding a flag. The simpler fix is to rely on the combo box alone and drop the manual fire and the selectionChanged comparison.

One edge case is assigning the term that is already selected. The combo box should not raise SelectedIndexChanged for an unchanged index, so no event fires, which keeps the old guarded behaviour. I still need to check that the SelectedIndexChanged handler really fires SelectedTermChanged. A test should assign a new term and count exactly one event, then assign the same term again and count none.